The mission-end screen builds on older challenge access that no longer fits the current challenge setup. Its localization-tag list comes from the mission's own list of available challenges and goes through per-challenge tag getters. It also reaches the challenges manager through an accessor name that no longer matches the rest of the code. The tag list should instead follow the challenges the player currently holds, yielding each one's name and description. This keeps localization extraction in step with what the screen actually shows and keeps the file building with the neighbouring screens.

Right now the [LocalizationTag] enumerator yields the mission's name tag. It then copies mission.availableChallenges into a list, sorts it, and yields GetNameTag() and GetDescTag() for each entry. Elsewhere in the file, the challenge buttons and the progress animation call IgChallengesManager.Instance. The screen itself fills its buttons from the current profile's challenge ids through GetChallengeInfo, so the tag list and the displayed content come from different sources. Other screens, such as the achievement center and the notification UI, are moving to the manager's lowercase i accessor and ForeachChallenge, and the achievement center to the name and desc fields of IgChallengeInfo.

I'll build the list by mapping IgPlayerProfile.i.currentChallenges through IgChallengesManager.instance.GetChallengeInfo with Array.ConvertAll. I'll skip nulls, since GetChallengeInfo can return null; the button setup already guards cinf the same way. The existing sort stays as it is. Each entry then yields c.name and c.desc. I'm choosing the profile's current challenges over ForeachChallenge, which other screens use, because this screen only ever displays the current ones.

Every Instance call in this file switches to instance. Array.ConvertAll needs System in scope, so that still needs a check. A test should set up a profile whose challenge ids include one unknown to the manager. It should then confirm the enumerator yields the mission tag followed by the name and desc of each known challenge in sorted order, with no crash on the unknown id.